The test scene builder and the shared test base class carry dead scaffolding: a guard on reflected field names that can never be empty, and a disposal hook that does nothing. It should go so the harness reads plainly, with scene wiring unchanged.

When the builder wires the tower-defense component, it reflects over the component's fields. Text fields get a new Text object, and GameObject fields whose names start with "Real" or "real" get a defense object. Other GameObject fields, apart from turret and sellTower, become a plain object. That object is parented under defensepieceshow when IsPreview says the name is a preview. Before that check, the code also tests f.Name.Length > 0. A field declared in C# always has a non-empty name, so that test always passes and only adds noise. Removing it leaves IsPreview as the only condition, and behaviour stays the same. IsPreview probably never sees an empty string, but I still need to check how it handles one, just to be sure.

At the same time, SceneTest implements IDisposable with an empty virtual Dispose. Its constructor already resets statics such as wavespawner3.waveshow and trackPR.mostkills before each test, so the hook does no work. Before I drop it, and the System import it needs, I need to check that no test subclass overrides Dispose, because such an override would stop compiling. No new test is needed. The existing scene tests should still pass, and they should still find the preview objects under defensepieceshow.